The test classes under Synotec.Tests.Jobs label every test method and class summary with short codes such as C1, N3, J2, A1, F6, K2, L1_L2 and G5. Those codes mean nothing to someone reading a test runner's output or a class summary, and they drift as tests are added, merged or split. Some codes are shared between two methods, and one method carries two codes. Tests should be named, and their classes described, only by the behaviour they check, so that a failing test's name explains itself. The behaviour of each test stays exactly as it is.

Right now every xunit fact in SyncTests starts with a letter-and-number prefix: C1_SyncNow_BringsTheOfficesChanges, N2_ClaimAndReassignTasks, J2_History_ViewsAReadOnlyCopy_AndClearsAll, and so on. The class summary repeats them as "C1-C4 sync and transfers, N1-N4 tasks, J1-J2 saved drafts and history". The sibling classes SignInTests, WidgetsTests, ScreensTests and CaptureTests follow the same pattern. The codes come from some numbering scheme that lives outside these files, and the tests do not need it. The descriptive part after the underscore already says what each test checks.

The codes also behave badly as identifiers. ScreensTests has two methods starting with D3_ and two with K2_. It also has L1_L2_MappingScreen_..., which carries two codes, next to L1_MappingScreen_SearchKeepsOnlyTheMatchingPins. Those prefixes clearly do not map one-to-one with tests. WidgetsTests skips numbers (F2, F4–F7, F9), so a reader wonders where F1, F3 and F8 went. Keeping the codes means keeping them in sync with a list nobody here can check.

So I will drop the prefix from each method name and keep the descriptive remainder unchanged. I will also strip the code ranges from each class's summary, leaving the plain description of what the class covers. One alternative is to keep the codes but move them into a trait or a comment. That still ties the tests to the external numbering, which is the thing I want gone, so I won't do it. Rewording the descriptive parts would also be possible, but it widens the change for no gain. They already read well.

The main edge case is collisions. Stripping prefixes must not leave two methods with the same name in one class. In ScreensTests the two D3 methods become OpenDocument_DownloadsItFirst_... and OpenDocument_TellsAStandardUserToUpgrade. The two K2 methods become Filter_KeepsMatchingRows_... and Filter_EveryLineMustHold_.... The L1_L2 and L1 methods become MappingScreen_ClustersPins... and MappingScreen_SearchKeepsOnlyTheMatchingPins. All stay distinct. In CaptureTests I have to rewrite the multi-line summary so that the "and the single page of "Asset capture" in the seed" continuation still reads as one sentence after the "G1-G7, H1-H4, I1, I2:" lead-in is gone. There are probably more test files with the same codes, and they need the same treatment. Anything that filters tests by these names also needs a look: CI scripts, run settings, or docs that cite a test by code. Nothing in the test bodies refers to the names, so the method bodies stay untouched.

No new test is needed. This is a naming change, and the right check is that the suite still discovers and runs the same number of facts with the same outcomes, just under the new names. A build confirms that no duplicate member names were introduced.